The generated code for QuaneTec.proto sits in the global namespace. Its reflection holder and the UfxOrderModel message do not, but they should. The command-service work is growing and adds other generated proto types under Prironor.Business.Cmd.Services.Proto, so leaving these two types global is messy and risks name clashes. It also means callers cannot find every command-service proto type in one namespace. The wanted result is that QuaneTecReflection and UfxOrderModel belong to Prironor.Business.Cmd.Services.Proto and keep the same behaviour.

Today the QuaneTec file declares no namespace. QuaneTecReflection is a top-level public static class. When it builds its FileDescriptor, it registers UfxOrderModel through typeof(global::UfxOrderModel) and global::UfxOrderModel.Parser, and it lists the field names from OpBranchNo through ArbitCode. Other generated code for the command service, such as UserCombLegModelProto, already lives in Prironor.Business.Cmd.Services.Proto. So this file is the odd one out.

I could wrap the file in a braced namespace block, the way the other generated file does. That would mean reindenting everything or leaving an unbalanced closing brace. A file-scoped namespace declaration placed after the using aliases is shorter and leaves the body alone. I need to check that the project's language version allows file-scoped namespaces. If it does not, I fall back to the braced form. The global::-qualified references inside the descriptor must then point to global::Prironor.Business.Cmd.Services.Proto.UfxOrderModel. If they kept pointing at the global-namespace type, they would no longer resolve. The field-name list stays exactly as it is, so descriptor order is unaffected.

Other parts probably need updating too. The message class further down the file probably has its own global::QuaneTecReflection and global::UfxOrderModel references in its Descriptor getter and parser, and those must be requalified the same way. Any caller that uses UfxOrderModel without the namespace will need a using directive, which still needs a look across the project. A test should check that UfxOrderModel.Descriptor resolves to the message type registered in QuaneTecReflection. It should also check that a message with a few fields set survives a serialise and parse round trip unchanged.